Expansion settings are only reachable as part of the full MECO feature today. Some products need expansion as a standalone feature, with one preset per product preset, built from the same MECO expansion data. It should be created only when the factory options request it, and it must build its position maps exactly as MECO does so the two never diverge.

MecoFeatureFactory already knows how to turn the MECO feature data into expansion position maps. CreatePositionMapThatNeedsParameterValuesExpanded first expands the parameter values to match the firmware channel count and then builds a non-string int map. CreateIntPositionMap returns null when the key is missing, and callers read a null map as a switched-off setting. Both helpers are private, so a separate expansion factory in the same namespace cannot reuse them. Copying them would let the channel-count expansion and the null-handling drift apart between the two features.

I'll widen both helpers from private to internal, which keeps them out of the public surface while the new factory can call them for Expansion, PrivateExpansion and PrivateExpansionWithUniqueTelecoilParameterValues. The new factory also needs an Expansion entry on the factory options interface so that creation can be gated. Tests should check that the factory is unsupported when the option is off or the MECO data is absent, that a missing PrivateExpansion key gives a null map, and that the expanded maps match what MECO produces for the same preset.